The default and "off" schema-validation settings are still built with the old config arguments: input check, output check and an emit-warnings flag. The config now takes input-enabled, output-enabled and output-throws flags. Rebuild both settings on those flags and keep the default checking tool inputs only.

SchemaValidationState's static constructor builds DefaultConfig with input validation on, output validation off and warnings off, and OffConfig with all three off. The McpSchemaValidationConfig they call now takes inputEnabled, outputEnabled and outputThrows. The third flag no longer means "emit warnings". It decides whether an output-validation failure throws. Both calls have to move to the new arguments, and the comments have to stop talking about warnings. The default should now say that output failures do not throw unless a caller supplies its own config. The off config is simply "every check disabled". I keep named arguments rather than positional ones, so the meaning stays visible and I do not depend on the parameter order matching the old one.

The values carry over unchanged. DefaultConfig is true, false, false, and OffConfig is all false. Mapping EmitWarnings=false to outputThrows=false keeps the default non-fatal. Other callers that still pass the old names probably need the same update, and that needs a look. A test should pin the default (input on, output off, no throw) and confirm the off config disables everything.